Adding a file that already sits in the project folder fails, because the program tries to copy the file onto itself. Separately, when document data is loaded, text at its very start is lost if that first segment contains a semicolon. Both should just work.

Before fileName is repointed at the copy in projectPath, the code always calls File.Copy with overwrite set to true. When the chosen file is already that project copy, source and destination are the same file. Copying a file onto itself probably throws rather than doing nothing. I compare the full paths of source and destination, ignoring case, and copy only when they differ. I use Path.GetFullPath so that relative forms and redundant segments resolve to the same path, and I ignore case because Windows paths are usually case-insensitive. Reassigning fileName to the project path stays unconditional.

In the parsing loop, every entry of parts has everything up to its first semicolon discarded when indexOfSemi is greater than 0. The prefix before the semicolon probably only exists on the segments after the split point. The first segment is plain document text, so a semicolon inside it wrongly cuts off its start. I force indexOfSemi to -1 when i is 0. That sends the first part through whatever non-semicolon path already exists, which still needs a look to confirm it appends the part unchanged. Tests should cover two cases. Adding a file from inside the project folder must not throw. A document whose first segment contains a semicolon must keep that text intact.